When a player tries to buy a ticket they have never owned, the "can't buy" and "not enough" messages crash. The player record for that ticket does not exist yet, so building the message fails. Both messages should show the ticket's name, its price currency name and the correct price, whether or not the player already owns the ticket.

Right now the method looks up the player's `unitTicket` through `ManagerSave.Player.FindTicket` and the static `baseTicket` through `ManagerData.GameData.GetTicket`. Both message strings then read `Name` and `PriceName` from the player's ticket. The code already expects that ticket to be null when the player has never bought it, because `nowPrice` falls back to `ticketData.FirstBuyPrice` in that case. The format calls still dereference `ticket` anyway. The cannot-buy branch even reads `ticket.NowPrice` directly, so both paths throw a null reference for a new ticket.

The name and price name are static properties, so I read them once from `ticketData` and use them in both messages. I give the cannot-buy message the same null-safe price fallback as `nowPrice`. I could instead return early when `ticket` is null, but that would hide a valid first-purchase flow. A test should call this with a ticket id the player has never owned, once with `CanBuy` false and once with not enough currency. Each call should show the data name, the price name and `FirstBuyPrice` without throwing.